The import loaders in the shared helper class write some downloaded data into the wrong local tables or drop fields. The category relevamiento rows from the service now carry chain, store and order fields, but they still go into the old category entity with only the campaign. The store list is written to an entity that ignores its row, store number, survey, chain and size fields. The survey header loader drops the order and applies-to flag. The RALLEVAN states loader repeats the generic state-saving logic. The screens that read these tables need the complete data.

Today CargarEstadosRALLEVANAsync has its own Task.Run body. It opens a sync connection, creates the EntidadEstados table, maps each Mob_Estados to an entity, inserts the rows one at a time, closes the connection and returns "OK". This probably repeats what GuardarEstados already does, since that helper takes the same list. I plan to make the RALLEVAN loader call GuardarEstados directly. That way both paths write states the same way. Before doing this I still need to check that GuardarEstados creates the same table and returns the same "OK" string.

The category loader builds EntidadRelevamientoCategoria rows and copies only Campania, the CAT1/CAT2 names and the sums. The service type Mob_RelevamientoCat2 now has nullable decimal CAMPANIA, IDCADENA, IDLOCAL and ORDEN fields. So the rows should go into EntidadRelevaCat2, which keys them by IdCampaña, IdCadena, IdLocal and Orden, and I will convert each of those with Convert.ToInt32. Each new row also needs an initial status, so I set EstadoRelevaCategoria from EstadoRelevaxCategoriaIniciado(). Then the screens can tell which categories have not been started yet. The table to create changes along with the entity. The old entity stays as it is.

The survey header loader already converts ESTADO, TIPO_ENCUESTA, TIPO_SECTOR and IDPAIS. Mob_EncuestaCabecera now also has ORDEN and APLICA. I convert ORDEN the same way and copy APLICA, which is a string, without changing it. The store loader currently writes EntidadLocales with Id but none of the row, store number, survey, chain or size fields. I switch it to EntidadLocal and fill ID, IDRENGLON, NUMLOCAL, ENCUESTAS, IDTAMANIO and the chain field. On the entity that field is spelled IDCACDENA while the source field is IDCADENA. The spelling looks odd, but I have to match whatever the entity actually declares, so I need to check that before writing the assignment.

There are some edge cases with the conversions. Convert.ToInt32 on a null Nullable<decimal> returns 0, so a missing chain, store or order value becomes 0 and the load does not fail. That is the same as how the existing fields behave. A fractional decimal would be rounded, but IDs should be whole numbers. The string fields on the store are copied directly, so null stays null. I also need to check everything that still reads EntidadLocales or EntidadRelevamientoCategoria. Those screens will read empty tables after this change unless they move to the new entities.

A test should feed a Mob_RelevamientoCat2 with known campaign, chain, store and order values and check that the stored EntidadRelevaCat2 row has those integers and the "iniciado" status. It should also check that a Locales item keeps every mapped field, and that a header row keeps Orden and Aplica. A null IDCADENA should become 0 instead of throwing. Finally, the RALLEVAN states load should produce the same rows that GuardarEstados produces.